Starting a second run after the first has ended reuses the track in whatever state the previous run left it. Nothing resets it before the new run begins. Each new start should begin on a fresh track, the same as the first run does. Without this, a replay or retry from the menus inherits stale segments and state from the last run.

Today GameFlow's start coroutine plays the swipe and closes pages. It then waits on CharacterLoader.PerformCharacterLoading and on TracksManager.IsReadyForRun, and when the swipe clears OnGameSwipeRemoved fires "StartRunning". Nothing broadcasts "ResetRunning" on this path, so the track systems probably keep the segments and state of the previous run. I want GameFlow to remember that a run has happened. I set a flag when StartRunning is generated and clear it when a "ResetRunning" event arrives, and to receive that event I register interest in it in Awake alongside "EndRunning". On the next start, if the flag is still set, I fire "ResetRunning" before character loading and before waiting for the track to be ready.

I key this to "the track has been used and not reset since", not to "a run just ended", for two reasons. Some other path may already reset the track, and resetting twice is probably harmless but wasteful. Also, the very first start after boot must not reset anything. Listening to my own event handles both, because generating "ResetRunning" here also clears the flag through Event_ResetRunning. The dispatcher handler names follow the Event_ convention. A test should run, end, and start again, then check that the track is regenerated and that StartRunning fires again. It should also check that the first run sees no reset.